The label editor has two inconsistencies. Loading a label whose serialized font string is empty fails instead of leaving the font unset. The bottom-edge getter, based on the larger of Y1 and Y2, rounds to two decimal places while the other position getters round to four. Empty fonts should load cleanly, and bottom should match Top's precision so stored positions agree.

The font setter installs a FontSerializationBinder on the BinaryFormatter and then passes the value straight to Convert.FromBase64String. An empty string decodes to an empty byte array, so a MemoryStream of zero length goes into Deserialize, which probably throws. A null value would make FromBase64String throw before any stream exists. I'll check for null or empty and set Font to null before the MemoryStream is created, then return. I'm keeping that check after the binder assignment because the order doesn't matter here. Malformed but non-empty Base64 should keep throwing FormatException.

The bottom getter divides Math.Max(Y1, Y2) by 96 and rounds to 2 places. Its own comment says a Y of 100 reads 1.04 there but 1.0417 as Top. I'm changing it to 4 places and rewriting the comment to match. The setter is left alone. Tests should cover an empty and a null font string giving a null Font, and a Y of 100 reading 1.0417 from the getter.